Across the database utilities, many small methods store a result in a throwaway local only to return it on the next line. This adds noise and slows review. Tidy these into direct returns, with no change in behaviour for any caller.

In this file, `GetValue(string paramName)` calls the overload that takes a `CultureInfo`, passing `new CultureInfo("en")`. It puts the result in `strResult` and then returns it. `NewConnection()` builds a `SqlConnection` from `Functions.ConnectionString`, holds it in `connDesc` and returns it unopened. Neither local is used for anything else. The same pattern runs through the shared functions class (`InRange`, `DateValid`, `Assigned`, `CreateTransaction`) and the reflection helpers, so I am cleaning them all up together.

I am returning each expression directly. The evaluation order, the arguments and the returned objects stay exactly the same. `NewConnection` still hands back an unopened connection that the caller owns, so its doc comment stays accurate. I am not folding the culture overload into a default parameter or a cached `CultureInfo`. That would change the signatures or the sharing of the instance, which is beyond a no-op tidy. The existing tests should pass unchanged. A quick check that `GetValue(name)` matches `GetValue(name, new CultureInfo("en"))` is enough.